Failed Pipefy requests are silently swallowed. A wrong token makes the company lookup report "not registered", and a rejected card mutation looks like success. Failures should surface as errors, so no caller mistakes a refused request for an empty answer or a created card.

Today FazerRequisicaoApiAsync posts the query, ignores the HTTP status and returns whatever body it parses. VerificarRegistroEmpresaExistente walks response?.data?.table_records?.edges with null-conditionals, so an error body yields null and the method returns false. With a bad token, the company reads as unregistered and probably gets re-created. The card mutation throws its response away, GraphQL errors included.

I'll fix this once, in the shared request method. It calls EnsureSuccessStatusCode, and if the parsed body has an errors member it throws HttpRequestException with the body in the message. Checking every caller for error fields would duplicate logic and be easy to miss. The null-conditional chain stays, because a successful response with missing data should still read as false. The comments in PipefyService need updating to say errors now throw. Tests should pin two things. A wrong token must make the lookup throw instead of returning false. An empty PipeId must make ProcessarAsync throw and leave no card stored.